When a pending rename is promoted to a move, the sync engine always computes a delete snapshot of the old path while holding its gate lock. It then throws the result away unless the credentials are Postgres. On non-Postgres setups this is wasted work and lock time, and it should be skipped.

Today Promote takes the pending rename and always locks _gate to compute Snapshot(rename.OldPath). It then passes that snapshot to _moves.Prepare only if AgentConnection.IsPostgres(_credentials) holds, and passes null otherwise. Snapshot delegates to DeleteSnapshot.Compute over the old root, which is probably a walk of the tree. So every non-Postgres promotion pays for a walk whose result is discarded, and it does that walk while holding _gate, which can hold up other work that needs the same lock.

I'll make snapshot a nullable string that starts as null, and take the lock and compute only when IsPostgres is true. Prepare then gets the variable directly, so what it receives is unchanged for both backends. Checking IsPostgres before entering the lock keeps non-Postgres promotions off the lock entirely. A test should confirm that a non-Postgres promotion still hands Prepare a null snapshot, and that a Postgres one still gets the computed snapshot of the old path.